Issue 74 (6): Advance Details, opened from the Register for a booking, lists each advance with its amount and payment mode, but the receipt numbers shown are not as expected. A booking with a cash advance taken on the booking form and a later card receipt from "Receive Advance" should show those advances as receipts 1 and 2. Staff need the numbers to match the receipts handed to guests.

The test ReservationAdvancesKeepTheirModes books a reservation with a 1000 cash advance on the booking form. It then takes a 500 credit-card receipt through the Register's "Receive Advance". Today it reads only the Amount and Mode cells of Frm_ResAD's DGV1 and expects "1000.00|CASH" and "500.00|CREDIT CARD". Nothing checks the "Receipt No" column. A wrong number in the Register's advance grid would therefore go unnoticed, and issue 74 (6) is about exactly that. The fix probably touches how a receipt number is assigned or read when an advance is saved from the booking form or from Receive Advance. That code still needs a look to see which of the two paths is wrong.

In the test I add the "Receipt No" cell in front of each row's amount and mode, and expect "1|1000.00|CASH" then "2|500.00|CREDIT CARD". This checks both the numbering and the order: the first advance gets 1 and the one received afterwards gets 2. The grid must keep a column named exactly "Receipt No", or the lookup fails. I also update the comment above the test to mention issue 74 (6). The Days Collections part stays as it is, since the per-mode totals are not in question. The related issue 74 (5) group-name check belongs in the front office chart tests, not here.